Undoing a freshly bought object removes it from the lot, but the player's budget is not restored, so undo and redo leak money. Undoing a buy should refund the full price, and redoing it should charge only once. This keeps build-mode undo from silently costing players simoleons.

Today VMNetDeleteObjectCmd looks up the object, rejects avatars, calls Delete and reports Success, but no money moves. Undo of a purchase probably goes through this delete, so the stove disappears while its price stays spent. Redo then places and charges again, and the player is down twice the price. The refund belongs in the delete command itself, not in the undo layer, because any sale should pay back. The price has to be read from MultitileGroup.Price before Delete runs, and only for objects with a nonzero PersistID. The refund goes to the object's OwnerID, falling back to the lot owner. It is server-side only, through GlobalLink.PerformTransaction, and is skipped when the price or owner is zero.

The test buys a stove at 16,12 from category 16, waits until PellenorCanUndo, and presses Ctrl+Z. It then expects the stove to be gone and the budget to be back to exactly its starting value. After Ctrl+Y it expects the stove back and the budget at the start minus 800, which pins down that redo charges exactly once.